The envelope API has a misspelled method, `Expend`, that grows an envelope by dx/dy. Together with other typos like `CalTowPointDistance` and `LoadGeoemtryForElement`, it makes the code harder to read and search. I want it spelled `Expand`, with every caller updated and behaviour unchanged.

In this operate class there are two places where a snap point's `Envelope` is taken and, if both its `Width` and `Height` are 0, grown by `SGConstData.MIN_DISTANCE` in each direction with `asRatio` false before it is tested against the `SelectContainer` elements. They call `Expend`, which is how `ISGEnvelope` currently declares the method. I am renaming the interface member and the envelope class's implementation to `Expand`. That means every call site has to move in the same step, or the build breaks, and this file is one of them.

I am not adding an obsolete `Expend` forwarder. Callers appear to be inside the project, so an alias would only keep the typo around. The arguments and the zero-size guard stay exactly as they are, so hit-testing behaves the same. The real check is that the solution compiles with no `Expend` references left. Any existing selection or hit-test test should still pass unchanged.